In the "EMULATOR" branch, the login settings table is held in a local named `temp_ht`. The name hides what the table is and reads like throwaway code. It should have a descriptive name so the branch is easier to read and maintain. Behaviour must not change.

Today the "EMULATOR" case asks `TradeServerEmulator.Instance.GetLoginParameters(port)` for a Hashtable. It strips the "address", "password" and "useSSL" entries and returns what is left. The port selects the stream kind. The logic is fine, but `temp_ht` describes neither the table's role nor the fact that it is the value handed back to the caller. I am renaming it to `parameters` to match the method it comes from. I am not restructuring the branch, for example by copying into a new table or chaining calls, because that would risk a behaviour change in what should be a pure rename. Whether the emulator hands out a fresh table on each call still needs a look, but that question is separate from this rename.

The local is scoped to this switch statement, so nothing else in the file or project needs to change. The surrounding comments already describe the removals and stay accurate. A test should pin down that, for ports 1, 7 and 4, the returned table lacks "address", "password" and "useSSL" and otherwise matches what the emulator supplies. The test should also confirm that non-emulator cases still fall through to null.